When painting or erasing, dragging a stroke past the screen's edge, for example onto a second monitor, misbehaves: a square that lies wholly off the screen still gets clipped against it and turns into a bad patch instead of being ignored. Also, the paint form keeps its background graphics and snapshot undisposed. Strokes dragged off the screen should work harmlessly, and these resources should be freed.

GetRectangle clips a square to the screen by shrinking width and height while moving x and y inward. That is fine while the square overlaps the screen. When it lies wholly outside, because x + width ≤ 0, y + height ≤ 0, x ≥ ScreenWidth or y ≥ ScreenHeight, the clipped width or height probably comes out zero or negative, and the caller then copies or draws an invalid rectangle. I plan to detect that case first and return a one-pixel rectangle at the origin while leaving x and y unchanged. The caller then draws that pixel at the off-screen x and y, where it lands off the screen and does no harm. I will note this in the doc comment. I prefer this to making every caller handle an empty rectangle.

GrapBack is replaced whenever a new background is cloned, and the old Graphics is never disposed. I will dispose it before the reassignment, and I will dispose GrapBack and back in Dispose when disposing is true. A test should erase along a stroke dragged from right − 50 to right + 50 and check that the last on-screen pixel is restored to the page colour.